The proto serializer still refers to the resource type for wire value 0 as `Def.EResourceType.RT_GP`. That no longer matches how the `EResourceType` enum names that member, so the code is out of step with the definitions and may not build. Writing and reading resource type 0 should use the enum's current name while keeping the same wire value.

The serializer maps `Def.EResourceType` values to fixed integers and back with explicit switch statements. The writer sends 0 for `RT_GP`, 1 for `RT_SKILL_PT`, 2 for `RT_MY_COLLECTION_POINT`, 3 for `RT_LEAGUE_POINT`, and so on. The reader has a matching switch on the raw int. The enum member for slot 0 is now called `ePrana`, so both sides still name a member the enum no longer has. Other enums are being renamed across the serializers too: `TeamPVPDecision`, `EMissionState`, `EGBState` and `EGuildChatType` all get new member names on the same wire integers, though `EGuildChatType` moves its exchange member from 4 to 3 and `TeamPVPDecision` renames only its slot-0 member.

The right fix is to change the name only, in both the write switch and the read switch, and leave 0 as the number. Changing the number would break compatibility with data already on the wire. The other `RT_` members keep their names for now. That is worth checking against the current enum, because if more of them were renamed they would fail the same way. A round-trip test should write `ePrana`, confirm it encodes as 0, and confirm that reading 0 gives `ePrana` back.